Enumerators over these entity collections throw a NullReferenceException when disposed or reset before MoveNext has ever run, which breaks ordinary using/foreach cleanup. Also, the tuple-keyed indexer goes through a generic object-array lookup instead of handing the tuple straight to the native lookup, and a null tuple should be accepted.

Each enumerator's Dispose and Reset call _me.Dispose() without a check. The comment in Dispose already says that _me is not assigned until MoveNext runs, so an enumerator that is created and then disposed, or reset before its first step, dereferences null. The fix is a null-conditional dispose of _me in both places. _end still gets disposed unconditionally, as it does now. The same pattern recurs across the sibling enumerator classes, so every copy needs the same change. A test should dispose a fresh enumerator, call Reset on a fresh one, and call Reset twice in a row.

The tuple indexer currently wraps t in an object array and calls Get, as its comment explains, which means it takes the generic path. I'll call Impl.get(t.inner) directly, and for a null t I'll call the parameterless Impl.get(). That avoids allocating the array and the overload detour. Whether Impl.get() is the right meaning for a null key still needs checking. A test should cover both the null and non-null tuple lookups.